The test project has two helpers for finding a form field by id. One lives on `TestApp` and is called as `Field(form, id)`. The other is an extension in the form helpers and is called as `form.Field(id)`. The "tap a lookup" helper exists only in the static style on `TestApp`. Because of this, tests mix two call styles for the same operation. I want one home for these form-level helpers and one fluent calling style across the tests, so there is a single definition to read and maintain. Test behaviour must not change.

`TestApp` currently defines two static helpers. `Field(FormData form, string id)` returns `form.Form.Fields.Single(i => i.Id == id)`. `Tap(FormData form, string lookup)` casts that field to `LookupField` and runs its `Command`. `FormHelpers` already has an extension `Field(this FormData form, string id)` with the same body. The tests reach the `TestApp` versions through `using static TestApp`. So the same lookup exists twice, and `Tap`, which is really about forms, lives on the app fixture. `TestApp` also uses both helpers itself, inside its project-hours helper that picks an activity and sets the quantity.

The cleanest fix is to remove the duplicate and keep these helpers beside the form helpers. I'll delete `Field` and `Tap` from `TestApp`. I'll add `Tap` to `FormHelpers` as an extension on `FormData`, with the same cast-and-execute behaviour and built on the existing `form.Field(lookup)`. I could instead keep the static pair on `TestApp` and drop the extension. But `FormHelpers` already collects form-oriented extensions such as `Clocking(this TestApp ...)`. Extension calls like `f.Tap("WorkOrderLookup")` also read more naturally than passing the form in as the first argument. Leaving both in place would keep the duplication this change is meant to remove.

One subtlety decides how the call sites change. A `using static` directive does not make a class's extension methods callable as plain static methods. Once `TestApp.Field` is gone, an unqualified `Field(f, "...")` would not quietly resolve to the `FormHelpers` extension, so every call site has to move to the receiver form. That covers `refused.Field(...)`, `edit.Field(...)`, `f.Field(...)`, `f.Tap(...)` and `n.Field(...)`, plus `form.Tap(...)` and `form.Field(...)` inside `TestApp`. This is mechanical, and the compiler will flag any call site I miss. The ids stay the same: "ProjectResult.InternalQuantity", "ProjectActivityLookup", "WorkOrderLookup", "WorkOrderTaskLookup", "WorkOrderResult.Quantity", "WageCodeLookup", "DiaryResult.WageHours" and "Note.NoteText".

In the test files that use these helpers, I'll add `using static TimeTracker.Tests.FormHelpers` next to the existing `using static TimeTracker.Tests.TestApp`. That brings `FormHelpers`' extensions into scope explicitly and keeps the imports symmetric. If `FormHelpers` is a top-level static class in the same namespace, the directive is probably redundant, but it costs nothing and makes the dependency visible. I still need to check whether any other test file calls the old static forms, because removing them from `TestApp` will break such callers until they are converted.

Behaviour needs to stay identical. `Field` still uses `Single`, so an unknown or duplicated id still throws. `Tap` still throws an invalid cast if it is pointed at a non-lookup field. It still runs the command synchronously, so the queued pick from `Lookups.QueuePick` is consumed at the same moment as before. The documentation comment on `Tap` carries over. The `Field` comment in `FormHelpers` ("property path") is slightly narrower than the old one, which also mentioned a lookup's summary property. That is acceptable because lookups are resolved by the same id match.

No new test is needed. The existing tests already exercise both helpers heavily: validation messages on project, work-order and wage-code forms, lookup picks checked through `t.Lookups.Offered`, edits that persist after `Refresh`, and note re-sends. If all of them compile and pass unchanged, that confirms the move kept the helpers' semantics, especially that tapping a lookup still consumes the queued pick and that field ids resolve to the same fields.